The screen dump lists each visible sprite by name. A sprite with an empty name prints as a bare "sprite" with nothing to tell it apart, and a faded UI image prints the same as a fully visible one. The dump should describe both, so a reader can see what is actually on screen.

In the screen dump code, the SpriteRenderer branch prints "sprite " followed by sr.sprite.name. Some sprites probably have an empty name, for example ones built at runtime. Those come out as a line with nothing after "sprite", which is useless. I can fall back to the texture's width and height, printed as something like "(WxH image)". A sprite whose texture is null would break this, so I still need to check whether that can happen here. For UnityEngine.UI.Image, I append " (faded)" when img.color.a is below 1. That marks a dimmed or transparent image without printing raw colour values. An alpha of exactly 1 keeps the old output. The tk2d and text branches stay as they are.

Tests should pin down both cases. An unnamed sprite should print its texture size, and an image with alpha below 1 should print the faded suffix. Opaque, named sprites must keep their exact old lines, because other tests probably match on them.